When a journal file is played back, the extended properties UI still brings up the interactive web sign-in whenever no valid session exists. Playback can then stall or diverge. It can also fail when the deferred dismissal runs after the host dialog is gone. Playback should run without sign-in prompts and without these dismissal errors.

Right now `login()` checks only `isLoginValid()`. If the session is missing or expired, it calls `AdWebServicesBaseUI.GetInstance().Login()`. That opens an interactive prompt, which a journal replay neither recorded nor can answer. `JournalService.filePlaying()` already tells me whether playback is active. I'll check it first and skip the sign-in during playback, leaving the live-session behaviour as it is. I'd rather gate this one call than change `isLoginValid()`, because other callers probably depend on its plain meaning.

The two dismiss paths fetch `_hostDialog.Dispatcher` and then call `BeginInvoke`. The lambda reads `_hostDialog` again later, when it runs. By then the field may have been cleared, most likely during a fast replay. A null-conditional `_hostDialog?.Dismiss(...)` inside both lambdas covers that case. The outer `_hostDialog.Dispatcher` access stays unguarded; I still need to check whether the field can already be null at that point. Tests should show that no sign-in appears during playback, and that clearing `_hostDialog` before the queued action runs throws nothing.